The internal field on `InstancedModelPart` that marks a part as a shadow receiver is misspelled "shadowReciever". It is awkward to search for and it does not match the effect parameter "ShadowReceiver" that it feeds. The field should use the correct spelling so the naming is consistent.

The model part keeps an internal bool, `shadowReciever`, next to `shadowCasterPosition`. The copy constructor copies it from `orig`, and during draw it is passed to `effect.Parameters["ShadowReceiver"]`. Only the C# field name is misspelled. The effect parameter string already reads "ShadowReceiver", so the shader binding works. The problem is the mismatch, which makes the code harder to read and grep. Since the field is `internal`, I can rename it in place. I don't need to keep an alias for outside callers.

The rename touches the declaration, the copy in the clone constructor, and the `SetValue` call. The setter on the owning model also writes `part.shadowReciever = true` for each part in `modelParts`, so it has to change too. I'll search the assembly for any other uses of the old spelling. I leave the "ShadowReceiver" parameter string alone, because changing it would break the shader lookup. Behaviour stays the same, so the compiler is the main check. A useful test would set the caster position on a model and confirm that each part then reports itself as a receiver with that position.